The method that records viewed tournaments stores its list in a local variable called `storedCatches`. The list holds tournament-viewed settings, not catches, so the name misleads anyone reading or changing the fish-count bookkeeping. The local should be named for what it actually holds. Behaviour stays exactly the same: the lookup, the add and the serialization back to the "tournamentviewed" property do not change.

Right now the code reads the "tournamentviewed" property and deserializes it into a `List<TournamentViewedSettings>`. It finds the entry whose `TournamentId` matches with `SingleOrDefault`, and if there is none it appends a new setting with the fish count. Then it writes the list back as JSON. All of that is fine, but the list is named `storedCatches`. That name was probably carried over from similar catch-handling code, and it suggests the wrong data. I'll rename it to `viewedSettings` and update all three uses: the lookup, the `Add` and the `SerializeObject` call. Nothing else in the method needs to move.

The existing comment about `SingleOrDefault` and unique ids is still accurate, so it stays. This is a pure rename inside a lambda run on the main thread, so no callers are affected and no new test is needed. Any existing tests around viewed-tournament storage should pass unchanged. Alongside this, the unit extensions get similar naming cleanups, with `ToPunceOunce` becoming `ToOunce`, and the test calling it has to follow.